The ribbon is too crowded and some of it is in the wrong place. The Transform button and the transformation combo box sit in the extra tools bar next to the set square and magnet tool, but they change how the view or page is oriented. They belong with the zoom and rotate commands. Several captions and combo boxes are also wider than they need to be, so the ribbon can overflow on smaller screens. The category bar should be hidden for now. The goal is a tighter, more logically grouped ribbon with no loss of function.

At the moment, buttonItemTransform and comboBoxTransformation are created next to the calibration items. They are configured in the calibration section, and ribbonBarExtra adds them after buttonSetSquare and buttonMagnet. Functionally they sit beside the rotate commands, since transforming the view is the same kind of action as rotating it left or right. So grouping them with drawing aids is the wrong choice. I want them to be the last items in ribbonBarZoom's AddRange, after buttonRotateClockwise. That way a user looking for orientation controls finds them all in one bar.

I could simply add the two items to ribbonBarZoom's item list and leave their declarations and setup where they are. A designer-style InitializeComponent is easier to maintain when each item's construction, property block and field declaration sit next to the bar that owns it. So I am moving the instantiation, the property block and the private field declarations to sit after buttonRotateClockwise. Their Name, Text "Transform" and ComboWidth of 90 stay unchanged. I also have to take them out of ribbonBarExtra's AddRange. A BaseItem can only have one parent container, so adding it to both bars would cause trouble. ribbonBarExtra will then hold only buttonSetSquare and buttonMagnet. Its Size of 100 by 92 probably still works, but I should check how it lays out.

For width, I am shortening the labelLineWidthCaption text from "Line weight:" to "Weight:". I am also narrowing three combo boxes: comboBoxPageScale from 110 to 90, comboBoxUnits from 80 to 60, and comboBoxUnitPrecision from 50 to 40. I need to confirm that the longest entries still fit. Page scale strings are the main risk. Unit names and a precision of a few digits should fit easily at 60 and 40, but whatever fills comboBoxPageScale needs a look. In the calibration group, buttonCalibrationTool loses its ImagePosition of Top, so it lays out as a smaller inline button. buttonCalibrateApplyTo's text changes from "Apply to Pages..." to "Apply to All". The ellipsis suggested a dialog would follow, so I need to check that its handler really applies to all pages directly. Otherwise the new label would mislead.

ribbonBarShowCategory gets Visible set to false. Its items, buttonItemEditCategory, buttonItemOpenCategory and buttonItemDownload, stay constructed and wired, so the feature can come back without rebuilding the bar. I should check whether any runtime code sets that bar visible again, because that would override the designer setting.

Other code probably refers to comboBoxTransformation and buttonItemTransform, for example to fill the combo box or handle its events. Since the field names stay the same, those references keep compiling. Code that tests the parent of these items, or that enables or disables them together with ribbonBarExtra, would need a look. The same goes for any saved ribbon customization or layout state keyed on the old placement.

To test this, I want a check that ribbonBarZoom's items end with buttonItemTransform and then comboBoxTransformation. ribbonBarExtra should contain only buttonSetSquare and buttonMagnet. ribbonBarShowCategory should start hidden. A manual pass should confirm that the transformation combo box still fills and applies its selection from its new bar. The narrowed combo boxes should still show their selected values without clipping.